The charting code is cluttered with redundant noise. It has fully qualified System.Drawing names where short names already resolve, and casts that the compiler applies implicitly. I want it tidied for readability with no change in behaviour, so rendering, colours and hatch brushes stay exactly as they are.

In the ComboBlockChart constructor the colour array mixes styles. The first entry is plain Color.Blue, but Red and Green are written as System.Drawing.Color.Red and System.Drawing.Color.Green. The loop that builds each BlockChart also creates its brush as System.Drawing.Drawing2D.HatchBrush. Since Color.Blue and the later entries already resolve unqualified, the file probably imports System.Drawing. Shortening HatchBrush needs System.Drawing.Drawing2D in scope, and I still need to check that the using directive is there or add it. The cleaner choice is to import the namespace rather than keep one long name.

This is part of a wider sweep. Elsewhere the same cleanup drops redundant double casts on markLength and labelLength, drops (double)0 on PhysicalAngle, and writes the font size as a float literal. None of it should change semantics: same types, same colours, same hatch and colour indices. The only check is that the project builds and that the block charts draw identically, with the same hatch patterns and foreground and background colours.